A MOTO refund that references an original terminal transaction fails today. It throws an InvalidCastException, which is logged and rethrown, so the refund never reaches the terminal. The refund should be sent as a reversal of the original transaction and should come back approved like any other referenced refund.

When OriginalIds.EFTTransactionId is set, the refund path builds a ReversalRequest as the message payload. Otherwise it builds a PaymentRequest. The MOTO block after that casts MessagePayload to PaymentRequest without checking, just to set SaleData.SaleToAcquirerData.TenderOption to "MOTO". For a referenced MOTO refund, that cast blows up. I'll guard the block so it only runs when the payload really is a PaymentRequest. The ReversalRequest then goes out as built. I think that is correct, because a reversal points at the original transaction and has nowhere to put that tender option. I won't rebuild the reversal as a payment just to carry the MOTO flag, since that would change what a referenced refund means. I'll leave the unreferenced MOTO refund as it is.

For the test, I'll take a referenced refund, set TenderType to MOTO, and start RefundAsync. Then I'll feed a successful CANCEL_OR_REFUND notification for refund.TransactionId with amount 1000. The test should check that the refund is Approved and that the total is 10m. That pins down both that nothing throws and that the reversal flow finishes normally.